The aura code has a misspelled public property, `Persistant`, and the unique-key overwrite logic holds the aura already on the player in a variable named `addedid`, which suggests the opposite. Both should read correctly, so the code says what it does and later edits don't misread it.

In the unique-key branch, the code looks up `byKey[setting.UniqueKey].AuraID`. That is the aura already on the player, yet it is stored as `addedid`. It compares that aura's `OverwritePriority` with the incoming setting. If the existing one is higher, the new aura is refused. Otherwise the existing one is removed with `RemoveAura` and the new `id` is added. Calling the existing ID "added" makes it easy to pass the wrong ID to `RemoveAura`, so I'm renaming it `existingID`. Further down, the ordering logic checks `aura.Persistant`, which is a spelling error for Persistent.

This is a pure rename, and behaviour must not change. I'm renaming the property on the `Aura` class itself rather than adding an alias. A second name would keep the typo alive. Because the property is public, every reader must move together: the `Aura` class internals, this ordering code, and the HUD's cooldown display. Other usages probably exist and need a search. The Driver's `d` → `driverID` rename is the same kind of cleanup. A build passing is the main check. Existing aura tests, if any, should still cover the priority overwrite and persistent ordering paths.